Once a player has used up the day's gold throws on the lucky ball (roulette), nothing stops one more gold throw. That throw should be refused with the standard "no throws left" message, and the player should stay on the roulette screen. This keeps the daily limit real.

After the allowed gold throws, the result screen shows exactly as many reward items as throws were made. Tapping the gold option in RoulettePlaySelectUI again then probably goes through without checking the day's remaining count. The limit needs to be checked at the point where a gold throw starts. When it is used up, the throw should show a MessageUI carrying string 936151 and not start the spin. The check belongs in the client's play-select path rather than relying only on a server reply, so the refusal comes right away and the scene does not change. I still need to confirm where the daily count is kept and whether it resets correctly at the day boundary.

The existing test should go further. After closing EffectLuckyBallResult, it taps OnClickGoldMin and waits for a MessageUI whose labels include GetString(936151). It then settles and asserts that the scene is still RouletteScene, so the refusal is proven and no scene change happened.